When a compound node is built from a compound object rather than a compound name, it is missing the state the name-based path sets up. Later, populating the global properties tab gets a null compound, so the properties stay empty. Nodes built either way should behave identically.

The constructor that takes a compound object works out sCompoundID, falling back to CompoundIndex when the ID is empty, and sets DisplayName. It never fills myCompoundName, myNodeName, myDBCompound, myNode or myDataManager. The compound-name constructor does set them. So when the node is later selected, PopulateGlobalPropertiesFromCompound is handed a null myDBCompound, as the existing comment admits. I'll make this constructor set those same fields from sCompoundID: the node name as the database name plus the ID, the matching selected compound through mySelectedCompounds.GetCompound, the node as itself, and ApedGlobal.DataManager. I prefer that to adding null handling in the populate step, which would only hide the gap.

An edge case remains. If no selected compound matches sCompoundID, especially when it falls back to the index, myDBCompound can probably still be null. I'll update the comment. A test should pin that a node built from a compound with a matching selected compound carries a non-null myDBCompound and the expected node name.